The GSE XML builder writes its web copy to a lowercase "geosearchlayers" folder, while other code spells that folder "GeoSearchLayers". Folder names should be cased the same everywhere. The builder's duplicate-name warning should also go through the standard message call instead of the desktop form.

In frmBuildGseXML2 the build routine copies the finished layer file to CheckforSlash(g_RootWebIDPath) & "geosearchlayers\" & aName, overwriting any earlier copy. Other forms name the same folder as "GeoSearchlayers", "geosearchlayers" or "GeoSearchLayers". Windows ignores case, so this probably works today. But the spelling is inconsistent, and it would break on any case-sensitive store or any comparison that checks case. I am standardising on "GeoSearchLayers" throughout, along with matching fixes such as "Common\Renderer" and "_Temp\Printing" in other forms. Putting the name in a shared constant would be tidier, but for now I only want the spelling consistent.

In the same routine, the duplicate-name check calls g_Form.ShowMessage2 before re-enabling butBuild and exiting. I am switching that to ShowMessageGo with the same arguments, so the message no longer depends on g_Form. I still need to confirm that ShowMessageGo accepts that signature.

A test should build a layer and confirm the file lands in GeoSearchLayers, overwriting any earlier copy. It should also confirm that a duplicate name still shows the message, re-enables Build, and stops the build.